Tests that start MainForm through the shared test helper leak state between runs. An export copies a file named after the job into the "KC3 Data" folder at the drive root, and leftover files there change later test outcomes. Each test should begin with none of these downloaded job files.

Start now deletes DataFolder, clears the static gauge fields (kc3_gauge, kc3b_gauge, and the rest), and clears searchDB, so MainForm starts as a fresh Program.Main launch would. It does not touch the "KC3 Data" folder at the root of the current directory's drive. An export writes a copy under the job's name into that folder, so a file left by one test is probably still there when the next test looks for that name or lists the folder. That makes results depend on test order.

I want to keep the folder and delete only the files directly inside it, and only if the folder exists. Deleting the whole tree, the way DataFolder is handled, could remove a folder a real install expects. The path is built with Path.GetPathRoot(Directory.GetCurrentDirectory()) so it matches the export's drive, though that is an assumption I still need to check against the export code. A test should run an export twice in one session and confirm the second Start leaves the folder empty.